If I press a planner button (for example A*) after placing a start but before placing a goal, the map picture gets replaced. It may show a stale or empty result instead of what I drew. With no start and goal, planning should leave the map as it was: obstacles still visible and path length still 0.

Plan copies the current picture into scene.GridBmpNoPath, runs the planner delegate with the three result labels, and then always sets pictureBox1.Image to scene.GridBmpWithPath. The planner probably returns early when start or goal is missing and never writes GridBmpWithPath. In that case the picture box shows whatever that field held before. That could be null or an old path bitmap, so the obstacles the user drew vanish. I still need to check the planners to confirm where they bail out.

The smallest fix is to seed GridBmpWithPath with the same snapshot before calling the planner. A planner that does nothing then hands back the unchanged map. A planner that does run overwrites the field as before. Guarding each planner separately would repeat the check in several places. The test should click btnAStar with only a start placed, then assert that lblLenghtofPath still reads "0" and that obstacle colour is still present on the map image.